A plan run's report and its housekeeping fall short. The notification email carries only the message, plan, computer, version, product, subject and result. The bucket, duration, pre- and post-backup commands, cost estimates and run time are missing, as is whether this is a failure notice. History writes fail outright when SQLite answers busy, locked or aborted. A database sync started before a run cannot be stopped when the run is interrupted. Shutdown also leaves database connections and temporary settings files behind. Reports should be complete, history writes should survive short contention, and interrupted runs and cleanup should end tidily.

Today `BuildNotification` fills a `NotificationReporter` with a few fields: `ErrorDetails`, `ReportTitle`, `ComputerName`, `ProductVersion`, `CompanyName`, `Succeeded`, `ResultLabel` and `MessageTemplate`. A comment says the bucket, duration, commands, cost lines and run time have no place in the report. The reporter now has properties for all of these and writes each as its own element, with empty ones left out. So I fill them here from `Plan.GetActualConnection().Bucket`, `Status.ElapsedTime`, `Status.LastRunTime`, `GetCostThresholdText`, `GetCostWarning`, `EngineSettings.ProductID` and the pre and post commands, and pass `failureNotification` through as `IsFailure`. The reporter's new names `Alias`, `PlanName`, `BuildNumber`, `BackupStatus` and `PlanSubject` are only wrappers over the old fields, so setting them keeps the existing XML as it is. `BackupStatus` is still true only for `Success`, so a Warning run is still reported as unsuccessful. `ProductAlias` is now its own property rather than `CompanyName`. I still need to check whether any template reads the company element.

`GetPreCommand()` and `GetPostCommand()` can be null. Each field therefore falls back to `string.Empty`, so the reporter simply drops the element. Calling the getter once per field is repetitive but harmless, as long as it has no side effects. That is worth a quick look.

For history I want writes retried rather than failing on the first contention. `HistoryQueue` now wraps its saves in a retry loop. It retries on codes 5 and 6, can add code 4 for aborted writes, and waits `RetryInterval` seconds, clamped at zero, between tries. It gives up once `RetryAttempts` is reached. At run start I switch from `StartFlushTimer` to enabling the aborted code and setting the delay, and I log a notice about it. I still need to confirm where the flush timer gets started now that this call no longer does it. At shutdown, `StopFlushTimer` becomes `UnloadReportSourceSwitchHandler`. That method still stops the timer, and it also drops the switched history database so that later records go to the default one. Before it I close all `BackupDatabase` connections, and at the very end `SettingsExporter.CleanupTempFiles` removes leftover files. Closing connections before the history unload could matter if the final flush needs one. I should check that ordering.

The sync progress handler currently takes four loose arguments and has no way to answer back. Switching it to the `(object, ProgressEventArgs)` form lets it read `GetDescription` and `GetProgress` and call `SetCancel(true)` when `IsInterrupted()`. The sync then stops at its next progress point instead of running to completion. I subscribe through `AddProgressHandler` and call `Synchronize` instead of the static `Progress` event and `DownloadDB`. Whether `DatabaseSync` really checks `GetCancel` after raising the event still needs a look, or the cancel does nothing. The aliases `SyncRunner`, `ReportService` and `BackupNotification` keep the call sites readable.

For the file operation, I replace `FlushQueue` with `Stop` in both the shutdown path and the interrupt wait loop. `TransferQueue.Stop` cancels the queue just as `FlushQueue` does, so behaviour stays the same provided `_fileOperation` is that type. The constructor also calls `EngineSettings.Instance.SslCertificateSubscribe()` next to the licence subscription. Whether a matching unsubscribe is needed on dispose still needs a look.

Tests should pin several things down. The generated notification XML should include the bucket, duration, run time, command and cost elements when they are set, and omit them when the commands are null. `IsFailure` should follow the argument. A Warning run should still produce an unsuccessful status. A history write that throws code 5 should succeed on a later try. Code 4 should retry only after it has been enabled, and attempts should stop at `RetryAttempts`. An interrupted run should set cancel on the sync's progress args.